The search item view model stops compiling because the SearchItem.ItemType enum has had several members renamed. CompanyOrg is now Company, CompanyRubric is now Rubric, CompanyOrgList is now Companies, ActivityList is now Activities, Point is now MapPoint, PublicTransportStop is now PTStopsWithName, and PublicTransportRouteTaxi is now RouteMaster. The view model needs to follow the new names. Its behaviour must not change: each kind of search result should keep the same display text and the same Russian type label in the search box and dropdown. The two list kinds should still show no label.

The view model has two switches on item.Type. The first builds the display text. Addresses use Address.Value and companies use Company.Name. Rubrics use Rubric.LeafName. Map points and map rectangles are formatted through Projection. Stops use PTStopsWithName.Name and route taxis use RouteMaster.Name. The two list kinds get fixed placeholder strings such as "<Показать все найденные организации>". The second switch returns a Russian label for each kind: "организация", "рубрика организаций", "координаты", "остановка", "маршрутное такси" and so on. The list kinds return an empty string, and any other kind falls back to item.Type.ToString().

The enum member names changed, and the old identifiers in these case labels no longer exist. A mechanical rename of the labels is all that is needed. Most new names now match the SearchItem property each branch reads, such as Company, Rubric, MapPoint, PTStopsWithName and RouteMaster. That makes the switches easier to read, so I don't want compatibility aliases or any mapping layer. I keep every branch body exactly as it is. ActivityRubric, Address and MapRectArea are untouched. The comment in the second switch still names CompanyOrgList and ActivityList. I'll probably leave it as is, though updating it would be harmless.

One edge case matters. The default branch of the label switch prints item.Type.ToString(). Any kind that reaches that fallback now shows its new enum name. The renamed kinds all have explicit cases, so their labels stay the same. Kinds without a case would change only if they were renamed too, and that still needs a look.

Other places compare against these members. The search box view model checks for Activities and Companies when it uses the keyword instead of the item text, and when it suppresses focus highlighting. Those checks need the same rename. Related renames in SearchQueryRefererType and MapAdDisplayMode are happening alongside this, so every remaining reference across the solution needs to be found. A test should build one item of each renamed kind and assert that the display text and type label are unchanged. It should also check that Companies and Activities return the placeholder text and an empty label.